The ultimate gem creation screen in the ultimate making popup is broken in several ways. The gem list slots never appear because the slot prefab is requested from the wrong asset bundle. The creation panel always shows a gold cost of zero and is drawn into the first display panel, whatever panel is active. Re-selecting the inventory tab that is already active does not refresh the inventory. Creating a gem should show the real gold and piece requirements for the selected gem in the visible panel, and the inventory tabs should behave like the other tabs.

Right now `ActivateCreating` writes everything into `m_trnfDisplay[0]`: the top slot, the mid area, and the bottom gold and success-rate fields. Its own summary admits that the gold cost is zero because `ActivateTabEvent` reset it. Apart from the player's owned and unowned gold, the only value it works out itself is the success rate, which is fixed at 100. `m_nRequireWealth` and the first resource fields are never filled for creation. So the gold text reads 0, and `ChangeTextColorTroughCompare` compares the player's own plus unowned gold against 0, which probably always gives the "affordable" colour. If the creation view is not display 0, the wrong panel gets updated and the visible one stays stale.

The fix for creation is to look up the selected gem's entry in `Config.instance.UltimateGemCreateRecipeList`, matched by `m_selectedItem.ItemId`. From that entry I set `m_nRequireWealth` to `RequiredGold`, `m_nRequireResourceCount1` to `RequiredCount`, and `m_nResourceId1` to `UltimateGemPieceId`. I fill the owned and unowned piece counts through `CatchOwnedResourceCount` and `CatchUnownedResourceCount` for that piece id. This mirrors how the other tabs seem to fill the `Resource1` fields, so the confirm and make path can probably read them without special cases. I still need to check that it really uses these fields for creation. I also switch every `m_trnfDisplay[0]` in this method to `m_trnfDisplay[m_nDisplayIndex]`, so the method draws into whichever display is current. I update the summary comment to match.

One edge case is a gem with no recipe entry. `Find` would then return the default value, and if the recipe type is a class the first field access throws. I need to check whether every gem that can reach this path is guaranteed an entry in the recipe table. If not, I need a guard. The `Resource` child under `ImageMidBg` is looked up but not filled here. Whether the piece icon and count get drawn somewhere else needs a look; filling the fields here at least makes the data available.

The gem list slot setup loads the `InvenItem` prefab from `"gui_equipment"`. The grade frame sprites in `ActivateCreating` load from `"gui_equipments"`. The singular name is almost certainly a typo, so the prefab probably comes back null and no slots appear when `trnfJamList` is empty. Correcting the bundle name is the whole fix.

The inventory toggle handler has a similar mix-up. When the clicked index already equals `m_nInventoryIndex`, it calls `OnChangeLeftToggleValue(m_nInventoryIndex)`, which passes an inventory index into the left/display tab handler. The refresh it wants is `OnChangeInventoryToggleValue`. The same mistake exists in the enchant popup, so I fix it there too. The reinforce and ultimate reinforce popups make the same kind of call but keep `OnChangeLeftToggleValue`. For those, the right fix is to pass `m_nDisplayIndex`, since that handler expects a display index. The choice between the two fixes depends on which handler each class has.

A test should open creation for a gem with a known recipe and check three things. The gold text should show the recipe's `RequiredGold` and turn the "insufficient" colour when the player's combined gold is short. The resource fields should match the recipe's piece id and count. The panel that updates should be the one at `m_nDisplayIndex`, not always index 0. The gem list should fill its slots when it starts empty. Clicking the already-active inventory tab should refresh the inventory and should not switch the left display tab.